When sending feedback fails, whether the server returns an error or something else goes wrong, the error alert appears, but after dismissing it the feedback form stays hidden. Users cannot correct or resend their text. The form should be visible again after any failure.

In the submit handler, each failure path pops the top popup, probably the loading indicator, and then pushes an AlertPopUp with either apiProperty.Error or the generic "Something went wrong, please try again after sometime" message. None of these paths touches feedback.IsVisible. It is probably set to false earlier in the submit flow, so once the alert closes the SendFeedback popup is left with its content hidden. There are three such paths: not posted with an error message, not posted without one, and the outer else.

I will set feedback.IsVisible = true in each of the three failure branches, after the pop and before pushing the alert, so the form is already restored when the user dismisses the alert. I am not putting it in a shared finally block because the success path should probably keep its current behaviour, and I have not checked what it expects. The test should cover the server-secret failure: after tapping "ठीक है" on the alert, the current popup must be a SendFeedback and IsVisible must be true. It should then confirm that resending still reports the same error.